In the table-cell editing code, the method that opens an edit box over a clicked cell keeps the reused input-field object in a local variable named `obj1`. Nothing in that name says what the object is. The method sets many fields on it, so readers have to scroll back to the lookup to see what `obj1` refers to. The local should get a name that says it is the row's input field, matching the clearer names going into similar spots across the project. The behaviour must stay exactly the same: the same lookup, creation, wiring, positioning and activation.

The method looks up a child named "_PanelTableLine_InputField" under `gmeTableLine` through `Lab3D.GetChildGameObjectByName`. If no such child exists, it instantiates the `_panel/_PanelTableLine_InputField_S` prefab at the origin. It then names the new object so the lookup finds it next time, parents it to the row and resets its local scale to one. After that it fills the `PanelTableLine_InputField_S` component with the row, the table object, this text cell, the current text as `strOld`, and `iRow` and `iCol`. It places the box 2 units right of the cell on x, at the same y, copies the text into the `InputField` and activates it. All of that goes through a local called `obj1`, a name that says nothing about the object.

I am naming it `gmeInputField`. The `gme` prefix matches `gmeTableLine` and `gmeTextData` in this same code, and "InputField" matches the child name and the component it carries. I considered caching the `PanelTableLine_InputField_S` component in its own local to cut the repeated `GetComponent` calls. That would be a real structural change, though. It changes how many lookups run, and it would mix a behaviour-adjacent edit into what should be a pure rename. The sibling edits elsewhere (`tableInstance`, `curveInstance`, `copy1`, `offset`, `particles`, `count`, `childText`) are also rename-only, so I keep this one the same and leave every statement otherwise identical.

The one thing I must not touch is the string literal "_PanelTableLine_InputField". The comment says the name set on creation must match the lookup, so only the C# identifier changes, never the object name. The new identifier must not clash with any other local, field or parameter in scope. `gmeTableLine` and `labObjTable` are different names, and I will check the rest of the class for an existing `gmeInputField` before settling on it. Every use of `obj1` has to be replaced, including the multi-line `anchoredPosition` assignment, or the file will not compile.

No other files depend on a method-local name, so nothing else has to change for this. The renames in the other scripts are separate, parallel cleanups. For testing, a successful compile is the main check. A quick play-mode pass is also worth it: click a cell twice in one row and confirm the first click creates the edit box and the second reuses it. Then confirm the box sits 2 units right of the cell, shows the cell's text, has focus, and that `strOld`, `iRow` and `iCol` are set to that cell.